When employees are imported from a source that has no employment or release date for them, such as a JSON file with only an ID and last name, the employee should end up with no date. Today they get a bogus minimum date instead, which looks like real data.

The import loop copies fields from each imported record onto the employee entity. EmploymentDate and ReleaseDate are taken as they come from data. The importers use DateTime.MinValue when the source holds no date, so an employee imported without dates gets year-one dates instead of none. Any later logic that reads those dates, such as a check on whether someone has been released, probably treats them as real. The entity fields accept null, so I'm mapping DateTime.MinValue to null at this assignment. I'm not changing every importer to return nullable dates, because the importers already agree on MinValue as the "absent" signal and translating it here covers them all in one place. I'll add a comment that records that convention.

One edge case: a source that holds a real date of DateTime.MinValue also becomes null, which is acceptable. I still need to check whether any other importer path writes these dates onto employees without going through this code. For a test, I'll extend the JSON import rules test with an employee that has only DaldefenID and LastName, import Employee together with Terminal, and assert that the stored ReleaseDate is null.